The dashboard test that drives the main window is hard to read and hard to debug. It is written as an array of polled steps that share half-initialised variables, with a second timer to fill in the reconnect dialog. When something stalls, the failure says only how many steps finished, not what was being waited for. Other UI tests each use their own ad-hoc way to show a form on a UI thread. I want these tests to read top to bottom like the user's actions. A timeout should name the condition that never came true, and all window tests should drive forms the same way.

Today the test builds a `Func<Main, bool>[]` and hands it to `RunMain`. That helper starts an STA thread, creates `Main` from the group start line, and starts a 100 ms `Timer` once the form is shown. On each tick it runs the current step, and a step returning false is tried again on the next tick. It stops on an exception, on completion, or after 40 seconds, then closes the window. The caller only gets `stepsDone` back and asserts it equals `steps.Length`. Because every step is a separate lambda, `list`, `rowA`, `rowB` and `refresh` have to be declared null up front and filled in by the first step. The reconnect dialog is answered by yet another timer that scans `Application.OpenForms`.

The main problem is diagnosis. If the connection never reaches `ConnectionEstablished`, the run ends at the deadline. The only message is that something like 2 was not equal to 7, with no hint whether it was the connect, the disconnect or the alert refresh that stalled. The step shape also hides the real sequence of user actions. Two neighbouring test files have their own `OnUiThread`, or `RunOnUiThread` and `Show`, variants for opening forms.

I'll write the test against a shared helper class, imported with `using static SollaTra.Tests.FormRunner`. `RunWindow` takes a form and a body that runs on the UI thread while the window is up. `PumpUntil` takes a condition and a description, pumps messages until the condition holds, and fails with the description when it times out. `AnswerDialogs` fills in whatever modal dialog the trigger action opens. `Find` and `Click` locate controls by name. With these, the test becomes straight-line code, and `list`, `rowA` and `rowB` are ordinary locals assigned once. I prefer this to keeping the step array and just adding a label per step. Labels would still leave the shared-null state and the separate dialog timer, and the other files could not reuse the step form for plain dialogs like `SiteReconnectForm` or `FrmSmtpSetup`.

The helper has to cover several edge cases. The connect menu item opens a modal dialog, so answering it cannot happen after the trigger returns. `AnswerDialogs` must watch for the dialog while the trigger is running. `Find` and `Click` must handle tool strip items such as `tsbRefresh` and menu items like `clearLogsToolStripMenuItem_FgpsLog`, not just controls in `Controls`. `RunWindow` must close and dispose the form even when an assertion throws, and must rethrow that exception on the test thread so xunit reports the real assertion. The first wait has to guard against the dashboard not existing yet before looking up `lvSiteDashBoard`.

Other files need to move over as well. Other UI tests switch to `RunWindow` and `Click`, and the classes that open windows get `[Collection("Main window")]` so they don't run in parallel. That matters because this test asserts the static `Main.siteId`. I still need to check whether this class already carries that collection. `ClickContextMenuItem` and `Center` stay as they are, and so does the existing `finally` cleanup.

The rewritten test should keep every check the old steps made. Both sites must be listed, with B selected, A disconnected and no sessions. Connecting A through the dialog must leave an authenticated session. A quick click must select A and set `siteId` to 1. Disconnecting must drop A's sessions. After faults are set on B and Refresh is clicked, the button must be enabled again and the Alerts column must read "2". Each wait carries its own description, so a stall names the stage that failed.